The designer UI tests cannot see when a command fails. An exception inside a designer command opens the designer's modal exception dialog, and nothing in the test harness reacts to it. The test then stalls, or it carries on and passes without noticing the failure. The session should record each reported exception, dismiss the dialog, and let a test assert that no errors occurred.

Today DesignerSession loads the device, creates a MainWindow, shows it and pumps events. Nothing in it looks at what the designer does when a command throws. The designer pops a GenericExceptionDialog, which is modal, so an unattended test either blocks on it or goes on with no record of the failure. Two of the new find tests run Edit → Find Object with a scripted FindCommunicationObject dialog. Those tests need to tell a real selection apart from a swallowed exception. I don't want to change how the designer handles errors, so I'll watch from the test side instead.

I'll use a WinForms Timer with a 100 ms interval. Its Tick fires on the UI thread even inside the dialog's modal loop. On each tick it scans Application.OpenForms for a visible GenericExceptionDialog, reads the text from the last control (probably the details TextBox, which I still need to confirm), and adds it to a public Errors list. It then closes the dialog with DialogResult.Ignore, which should let the designer continue as it would if a user clicked Ignore. It handles one dialog per tick and returns, so stacked dialogs are picked up on later ticks. Dispose has to stop the timer before the window is torn down. Tests should assert that Errors is empty and join its contents into the failure message.